The code that parses the connection string from cmbParam1 into host name and port uses the one-letter variables R and H. They are hard to follow next to the comments about underscores and colons. I want the names to say what they hold, and the parsing behaviour must stay exactly the same.

The method splits cmbParam1.Text on ':' into R. It throws "Connection String" when there are fewer than two parts. It then splits R[0] on '_' into H. One element sets HostName to H[0], two elements set it to H[1], and more leave the host name unset, as the existing comment says. The port comes from int.Parse on the last element of R. All of this works. The trouble is that R and H carry no meaning, so the comments have to do the explaining. Renaming them to Parts and NameParts makes the colon split and the underscore split readable on their own. I keep it a pure rename and don't restructure the checks, so nothing else can change.

Every condition, index and exception message stays as it is. That includes the NameParts.Length == 0 check, which probably never fires, since Split always returns at least one element. Because the variables are local, nothing else needs updating. A test should pin down the existing cases: a plain "host:port", a "prefix_host:port", a two-underscore name that leaves HostName unset, a multi-colon string taking the last part as the port, and a string without a colon throwing.